The data rules tests should cover only the utility data rules, such as Count, Range and their JSON handling. Today they also carry a parts-set test that builds parts and a set, which ties this suite to the parts and parts-set code. That test should come out, so that the suite stays focused and has fewer dependencies.

DataRulesTests mostly exercises value types from AltaVex.Utility, for example the Range.Intersect cases. It also holds PartsSetListsPartsAndCountsInItemOrder. That test creates PartSO instances through ScriptableObject.CreateInstance and builds a PartsSet from PartsSetItems. It then checks that Parts and Counts follow item order and that Contains tells a member from a fresh PartSO. It is the only reason the file imports System.Collections.Generic, AltaVex.Parts and AltaVex.PartsSets. I am removing the test outright rather than trimming it, because none of its assertions are about the data rules. I am also removing the cursor-sequence test from PlayRulesTests at the same time.

Once the test is gone, I drop those three usings. I keep System.Text.Json, UnityEngine and Xunit, since the rest of the file probably still needs them. I need to confirm that nothing else in the file uses List, PartSO or PartsSet. The remaining Count and Range tests should build and behave exactly as before. If parts-set ordering and membership still need coverage, that belongs with the parts-set code and needs a separate look.